The credential update handler no longer builds against the current credential type enumeration: it still refers to old per-purpose names for the Google and Microsoft OAuth kinds, and to a Windows Active Directory kind. It needs to use the current names so the solution compiles again. Editing a Google or Microsoft credential must still carry the stored secret over into the new data when both old and new data are non-blank.

Right now the handler skips merging entirely when the request's CredentialType is WindowsActiveDirectory. Otherwise, if both the new serialized data in dao.Data[0].Data and originalCredentialData are non-blank, it branches on GoogleOAuth or MicrosoftOAuth. It deserializes the old and new GoogleOAuthCredentialData or MicrosoftOAuthCredentialData and writes the merged result back. The enumeration now seems to group these kinds under CredentialType.Google and CredentialType.Microsoft, and the related files I am changing do the same. The refresh service, the console view-model factory and the authentication service all switch on Google and Microsoft. The WindowsActiveDirectory member probably no longer exists.

I am renaming the two branch conditions rather than adding a separate mapping layer, because the enum is the single source of truth everywhere else. I am also dropping the WindowsActiveDirectory guard instead of replacing it with some other name. A type that is neither Google nor Microsoft falls through both branches anyway. Later branches in the method still need a look to confirm nothing else would start merging. The comment about Active Directory is stale, so I will reword it. Tests should cover three cases: an update of a Google credential and of a Microsoft credential, each keeping the old secret when both payloads are non-blank, and no merge when either payload is blank.